In the cable calculation code, the local variables that hold cross-section lookups and running totals have throwaway names like tmpQ, tmpParaKabel, temp3 and tempDoubleVals. When reading the voltage-drop, fire-protection and short-circuit sizing loops, you cannot tell what they hold without tracing each assignment. Please give them names that say what they hold, such as the new or next cross-section and the sum of existing parallel cables. The calculation results must stay exactly the same.

In calcSpannungsabfall, tmpParaKabel adds up every entry of actualProject.eingabeParaKabel, the cross-sections of the existing parallel cables. The while loop then keeps calling getNewQuerschnitt while ergQuerSpann is still larger than that sum plus ergQuerSpannPara, and while showMessage is not set. It stores the first element of the returned array, tmpQ, into ergQuerSpannPara and ergQuerNorm. The names tmp and Q hide this meaning, and the comment about 95 plus 70 making 165 only makes sense once you know the variable is a sum. So I rename them summeParaKabel and newQuer. The German "summe" fits the surrounding German identifiers better than an English word would.

The same vague naming appears in the fire-section branch (temp3 from getNextQuerschnitt) and in GetKurzQuer (tempDoubleVals from getNewQuerschnitt). I rename those to nextQuer and newQuer so the name says which lookup filled the variable. I keep each variable local and in the same scope, and I don't factor the lookup into a helper. This is meant to be a pure rename, with no change to the loop conditions, array indexing or message handling. Because nothing changes in behaviour, the existing tests for voltage-drop, short-circuit and fire sizing should pass unchanged. A test worth adding, or checking, uses the existing 95 and 70 mm² example with ergQuerSpann 240 and confirms that the chosen new section is still the first table size of 75 or more.